The chart's Y-axis tick labels are wrong whenever the range does not start at zero: they are computed as if the axis always began at 0, so a chart spanning 50–100 shows 100, 75, 50, 25. Also, when no explicit X tick count is set, the X tick cells are sized for a single tick and collapse. Labels and spacing should match the actual data range and tick count.

The default Y label for tick i is currently RoundToInt(_maxY / _ticksY * (_ticksY - i)). It scales only from zero up to _maxY, so _minY is ignored and any chart with a non-zero minimum gets labels that don't match where the data is plotted. The fix is to interpolate over the real range: _minY + (_maxY - _minY) / _ticksY * (_ticksY - i). For the case in the existing comment (_minY 0, _maxY 100, _ticksY 4) this still gives 100, 75, 50, 25, so that comment stays valid. Explicit labelsY still take priority, and the bottom tick (i == _ticksY) stays blank.

On the X axis, the code already treats _ticksX == 0 as "one tick per data point" when deciding which ticks are active, but cellWidth divides by Mathf.Max(1, _ticksX). With _ticksX at 0 that is width/1, so the cells are far too wide. I'll use the same expression, _ticksX == 0 ? data.Count : _ticksX, for the cell width. I'll keep the Max(1, …) guard so that an empty data list can't cause a divide by zero. Tests should pin down Y labels for a non-zero minimum such as 50–100, and X cell width with _ticksX 0 and several data points.